When a grid is printed with pictures on (Ispic), columns hidden in the grid still appear in the printout. They widen the table lines and get their own header cell. With pictures off they are left out. Hidden columns should be dropped from the print in picture mode as well, so the table looks the same either way.

In this printer the width loop that builds dgwidth only subtracts hidden columns and counts them in hidecount when Ispic is false. In picture mode every column's width is counted. The header loop skips a hidden column only under the same Ispic == false test. A hidden column such as the picture path column therefore widens the party block lines and gets a header cell once pictures are on. The fix is to make the hidden-column check independent of Ispic in both places. The width loop enters its hiding branch whenever Ispic is false or the column is invisible. The header loop skips any invisible column but still advances tw first, because the header array is indexed by printed column. The later header path already skips hidden columns, so only its comment needs correcting.

The other printer has the same Ispic-gated logic in its nonChangeDis/displayCount loop and its upper-line header, and it needs the same treatment. Whether the row-drawing code also skips hidden columns in picture mode still needs a look. A test should build a grid with a hidden picture column and print it through both printers, with pictures off and then on. The widest dark run on the page, which is the table width, should be equal in both modes.